When I tick a transfer in the transfer list and run "Mise à jour" while a different transfer has the focus, the validation question ("Confirmation de transfert") is decided by the focused row's flag, not the updated transfer's flag. A ticked transfer at flag 4 is never offered validation. The question, and the flag written afterwards, should follow the transfer actually being updated.

The completion handler in MajTransfert checks Convert.ToInt32(browseTra.GetCustomData(1)) == 4. That overload reads custom data 1 of whichever row the browse currently has selected. The transfer being updated arrives as No_Entete, and it can be a ticked row that is not the selected one. In that case the flag is read from the wrong transfer, and the question is asked or skipped wrongly. The yes branch has the same flaw: SetCustomData(1, 5) writes the cached flag 5 onto the selected row, not onto the updated one. The comment relies on that cached 5 to stop the next completion from asking again. I therefore resolve the row with browseTra.GetIndexForChampDeReference(No_Entete) and use the index-taking overloads of GetCustomData and SetCustomData. I change both the read and the write so they hit the same row. I also adjust the summary so it says the flag belongs to that transfer's row.

One edge case is unclear. If No_Entete is not in the browse, the index lookup probably returns a sentinel, and I should check how the indexed overloads behave with it. A test should insert two transfers, 25 with flag 0 and 26 with flag 4. It selects 25, multi-checks 26, clicks vButtonMajTra, and expects the "Confirmation de transfert" question.